When the hook's start height sits mid-way inside its whole-number band (e.g. y = -4.5), throwing it fails: on the very first downward step it is still in the home band, so it snaps straight back. Throws should work from any start height.

Right now `HookMove` treats the hook as home whenever `Mathf.Floor(position.y)` equals `Mathf.Floor(inital.y)`. It then snaps the position back to `inital` and sets `can_Rotate`. The check ignores direction. A freshly thrown hook that is still in the same band, say [-5, -4) for a start of -4.5, is caught at once and the throw is cancelled. The test host works around this by starting the hook at -4.05, just below a whole number, so the first step leaves the band. That hides the bug instead of fixing it.

I'll run the home check only when `moveDown` is false, so it applies on the return trip only. Widening the band or tracking distance travelled would be more invasive; the direction flag already says what I need. One edge case stays: if the hook turns back while still inside the home band, it snaps home immediately, which seems right. The host start also has to move to -4.5, and the workaround comment goes. The rope test should expect the hook back at "0.00,-4.50" after the wait, which shows that a throw from mid-band really goes out and comes home.